When the sensor goes to sleep during a session, the sleep prompt never appears, so the player gets no notice and cannot restart the sensor from the screen. The prompt should show whenever the sensor's sleep timer fires, and this should hold in the kiosk's own scene as well.

UiSensorSleep sets its labels at setup and then deactivates its gameObject. Nothing in it reacts to the sensor falling asleep, so Show() is only reached if some other code calls it. The event system already has a BeginSensorSleep event, which probably comes from the sensor's sleep timer. I will register a handler for it in the same setup method, after SetActive(false), and have the handler call Show(). Registering there instead of in OnEnable matters, because OnEnable does not run while the object is hidden and an OnEnable registration would never fire. Since the object is inactive most of the time, I will remove the registration in OnDestroy so a destroyed prompt is not left with a dangling listener.

The test bootstrap always creates a UiSensorSleep. In the kiosk's first scene, which already holds one, that would give two prompts. So it should only create one when UiSensorSleep.i is null.

The test should use the kiosk with its real assets. It cuts HWSensor.sensorSleepTime to 1 and enters the driving range. It then checks that the prompt shows with OK disabled, that OK works after about 6 s, that the restart wait appears and the prompt hides, and that the prompt shows again. Afterwards it restores sensorSleepTime to 900.